In the minimap room-drawing code, the local variables have their meanings backwards. The vectors called "source positions" are really where each wall piece is drawn on screen. The rectangles called "destination rectangles" are really the regions cut from the "interface" texture. Anyone changing the wall, exit or open-ceiling logic has to decode every `sb.Draw` call first, and it is easy to adjust the wrong value. The names should match what each value is passed as, including the flag that records whether the texture regions were already set for an open top row. Rendering must not change at all.

For each cell (i, j) of the room, the code builds four vectors from an offset plus (i * 16, j * 9): the top-left, the top-right at x 8, and the two lower pieces at y 4. It also builds four rectangles from mapX, mapY and shadowRect, with sizes 8×4 for the top pieces and 8×5 for the lower ones. At the end, each vector goes into `sb.Draw` as the position argument and each rectangle as the source-rectangle argument, against `Graphics.Textures["interface"]`. So the vectors are destinations and the rectangles are texture sources, which is the opposite of what the names claim. The flag `destRectsMatch` has the same problem: it records that the left and right texture regions were forced to fixed X values (32/40 on the r == 0 pass, 80/88 otherwise) for a top row without a ceiling, so the later +16 shift is skipped.

The fix is to rename, not to restructure. I swap the roles in the names so the vectors say destination and the rectangles say source, and I rename the flag to match. The alternative that the call sites seem to invite is swapping the arguments themselves, but that would change what is drawn, and what is drawn is already correct. Every arithmetic expression and branch stays exactly as it is. Only the identifiers change, so the tile layout, exit notches and shadow offsets stay the same.

I need to be careful with the exit branches, because they change both kinds of value. When `HasExit(0, j, false)` holds on the r == 0 pass, the left texture region drops to height 3. Its shadow region moves down 2 and also gets height 3, and the on-screen shadow position moves down 2 as well. The right edge, with `HasExit(i, j, true)` when i == width - 1, mirrors this. After the rename, the `.Y += 2` on the position vector must land on the destination shadow vector, and the region edits must land on the source rectangles. Otherwise the notch would render shifted. The else branches shift the source regions right by 16, and the flag still guards the non-shadow piece only.

The flag is declared separately in the `i == 0` block and the `i == width - 1` block. I rename both so the two edge blocks stay symmetric. Each is scoped to its own block, so there are no clashes. When a room is one cell wide, both blocks run on the same locals. That interaction is unchanged, since it depends on order, not names.

I am not changing the guards on the four draw calls: `leftWallTop != 0`, `leftWallBottom`, `rightWallTop` and `rightWallBottom`. Their names don't line up cleanly with the pieces they gate. That deserves a separate look, but renaming them here would mix a behavioral question into what should be a pure rename. Nothing outside this block uses these locals, so no other part of the file needs edits.

A test for this should show that the output is the same, not that something new happens. I would render the minimap before and after for rooms covering each case and compare the pixels. The cases are an interior cell, a left-edge and a right-edge cell with and without exits, a top row with `HasCeiling` false on both r passes, and a one-cell-wide room. If the draw calls can be recorded, the (position, source rectangle) pairs should also be identical.